Private helper methods in the sketch lifecycle writer and the drawing profile writer still carry numeric suffixes like 446 and 366 in their names (ReadSections446, FeatureProfiles446, SectionBaseline446, Without366, SourceDesign366, and others). Readers cannot tell what the numbers mean, and the method names do not describe what the methods do. These private helpers should get plain descriptive names, with every call site and every comment that mentions them updated to match. Behaviour must not change at all: same checks, same error codes, same receipts.

Today the partial class ModelSketchLifecycleWriter362 has a set of loft-section helpers: ReadSections446, FeatureProfiles446, AllowSections446, SectionBaseline446, NormalizeAdditionalSections446 and VerifySections446. They are called from several places. The edit path calls ReadSections446 when the edit is a ModelProfileLoft446. The profile normalization calls FeatureProfiles446 to decide whether a profile counts as selected, and then calls NormalizeAdditionalSections446 before it returns the copy. The receipt-size guard and the pre-setter precondition comparison both call SectionBaseline446. Another part of the same partial class calls AllowSections446 and VerifySections446 from VerifyLifecycle. The DrawingProfileWriter side has the same pattern: Without366, SourceDesign366, ProfileDesign366, Variables366, Dependents366, and CaptureRetainedSweeps366.

The suffix tells a reader nothing and clutters every call site. These methods are private or file-static, so nothing outside their partial classes can bind to them by name. That makes it a pure rename. I keep the suffixes on types and public-facing members such as Section446, ModelProfileLoft446, Binding.Sections446, LoftRails446 and consumedReceipt446. Those names reach further, or match wire and record shapes, so renaming them belongs in a separate, wider effort. I am only removing the noise from helper method names.

The main risk is a collision. Dropping the suffix could clash with an existing member of the same name in another part of the partial class, or turn into an overload that silently changes which method a call binds to. FeatureProfiles should sit alongside the existing FeatureProfile (singular), which it calls, without any problem, because the names differ. For DrawingProfileWriter I still need to check that no other part already declares Without, SourceDesign, Variables or Dependents with compatible signatures. ProfileDesign deserves a specific look. It calls ModelProfileRebindState349.ProfileDesign with three arguments, but that call is qualified by the type, so it will not resolve to the renamed two-argument local method. Any unqualified call to these names elsewhere in the class also needs checking, so nothing is rebound by accident.

Every call site has to change in the same step. That covers the calls in the edit and normalize paths, the three SectionBaseline uses in the response-limit guard and the precondition equality check, the AllowSections and VerifySections calls in VerifyLifecycle, and the CaptureRetainedSweeps calls to Without, SourceDesign and ProfileDesign. Comments that name these methods must change too: the remark about handling additional sections and the VerifyLifecycle summary that mentions every section being verified. Otherwise the comments will point at names that no longer exist. I also need to search for callers of CaptureRetainedSweeps366, Variables366 and Dependents366 in files I have not opened yet.

I will leave the bodies untouched. The 245760 byte limit with its 16384 margin, the error codes PRECONDITION_FAILED, RESPONSE_LIMIT_EXCEEDED and PROFILE_OWNERSHIP_MISMATCH, and the normalization rules all stay exactly as they are.

For tests, a successful build is the main proof, because any missed call site fails to compile. Beyond that, the existing loft lifecycle tests should pass unchanged. They cover selected-profile detection across all section profiles, normalization of non-primary sections, and precondition failure when a section token changes between reads. The retained-sweep capture tests should also produce identical design JSON. A quick grep for the old suffixed helper names afterward confirms that none remain in comments.